Calling the context lock's TryLock with a timeout of 0 on a context that another owner already holds, or on one that overlaps it, never returns. The call keeps retrying without waiting and hangs the calling thread. A zero timeout should mean a single attempt: take the lock if it is free, otherwise return false at once.

The retry loop runs while `timeout == 0 || Environment.TickCount < endTimeLimit`, so a zero timeout keeps the condition true for good. Each pass computes `waitTime = endTimeLimit - Environment.TickCount`. With no time left it is never positive, so the wait is skipped and the loop goes straight back around. If the lock is held, nothing ever ends the loop, and the thread spins instead of returning false. The existing comment even describes this spinning as intended.

I could rewrite the loop condition, but the `timeout == 0` clause is what guarantees the first try still happens when the limit is already reached. The smaller fix is to break out when `waitTime` is not positive, which ends the loop after one try. This also ends a pass that has just cleaned up a dead lock entry once time is up, so I'm updating that comment and the loop comments to match. The test should call TryLock with timeout 0 on a held context and on an overlapping one, and check that each returns false within a bounded wait. After Unlock, another owner should get the lock.